The app never asks users to rate it in the store, so good experiences rarely turn into reviews. When someone finishes their first lesson, the app should show the native store review sheet once. It should remember that it has asked, even across restarts, so no later lesson prompts again. Asking repeatedly would annoy users and run up against the store's own limits.

Right now nothing tracks whether a review has been requested. The settings entity has no flag for it, and the app holds no platform hook for the store's review sheet. I'll add a RATEMESHOWN integer to settings so the "already asked" state lives with the other persisted preferences. I'll inject a review-request service through App's init, next to the other platform services, and add a single App-level method. That method checks the flag, sets it, writes settings, and then invokes the sheet on the main thread. The write has to happen before the prompt fires, so the sheet can't appear twice. The lesson-finish path probably needs to call this method, and the headless test host needs a fake review service that writes to the console.

The test should pin down both halves. It finishes the kana lesson twice, capturing console output. After each finish there must be exactly one "review sheet" line, which proves the second lesson does not prompt. The stored settings row must then show RATEMESHOWN equal to 1. Console.Out gets restored in a finally block so other tests don't see the capture.